The standby go-to and wake-up control tones are built from bare numeric command codes (80 and 81), and the pairing request in another file uses 98. Magic numbers hide which command is sent and can drift out of sync with the protocol's named command codes. Command tones should refer to their commands by name.

Today CreateGoToCommand passes the literal 80 and CreateWakeUpCommand passes 81 into AcousticTone.GenerateControlTone, together with the pairing address and ToneGenerationParameters.Instance. The results are stored in UCT_STBY_GOTO and UCT_STBY_WAKE. Nothing ties those numbers to the commands they stand for except the property names. The pairing code has the same problem: it uses 98 both when generating the tone and in EnqueueCommand. The values therefore appear in two places and can diverge.

I'll use the members of the CommandEnum command enum, cast to byte because GenerateControlTone takes a byte. This fits better than adding local constants, since the enum is probably the single source of truth for command codes. I need to check that CommandEnum.UCT_STBY_GOTO, UCT_STBY_WAKE and CFG_ARC_PAIR_EN have the values 80, 81 and 98, and that they fit in a byte. The generated tones must not change. A test should compare the tones generated with the enum values against tones generated with the old literals for a sample pairing address.